The data provider and several related services still import namespaces from legacy libraries (LocalData, MelrevoFilesLoader, System.Getodb.Sales, and parts of Sarah such as Sarah.Models) that they no longer need. Those imports should go, so the app stops depending on those libraries while behaving exactly as before.

ArtemisDataProvider currently opens System.Getodb.Sales, MelrevoFilesLoader, LocalData, LocalData.Specific, Sarah.Api, Sarah.Extensions.Files and Sarah.Models. It also aliases LocalNumberingSettings to LocalData.LocalNumberingSettings, probably because the name would otherwise clash with a type from Artemis.Bussiness.Data.LocalNumbering, which stays imported. The database migration is moving into its own partial file of the class, and that file imports only Artemis, SQLite and Microsoft.Extensions.DependencyInjection namespaces. So the legacy imports here are probably leftovers, and I can drop them together with the alias rather than keep the alias around for a type nothing should use any more.

Dropping the alias is the risky part. Any remaining unqualified LocalNumberingSettings will then bind to whatever Artemis.Bussiness.Data.LocalNumbering provides, if anything, and I still need to check that its members match what this class reads and writes. The other services that drop Sarah.Models, Sarah.Printers and the Devices namespaces need the same check. The build must pass with no references into those libraries left. A test should confirm that local numbering settings still load and save the same way, and that the migration still runs against an existing database.